When one user signs out and another signs in, the company/period lists still show the companies read for the first account. The new session should show only its own account's companies and periods as they are now. Otherwise users see, and can pick, companies that are not theirs or no longer exist.

The existing test for switching the user database calls SwitchUserDatabase with "913013" and checks that the company rules list the company created for that account. It never switches a second time, so it cannot catch companies lingering from an earlier read. The cause is probably that SetWorkingDataBase on the company/period rules connects to the new database but keeps CompaniesAndPeriodsCache, so GetCompanyPeriod() without a forced refresh returns the old rows. Clearing the cache whenever the working database changes fixes every caller at once. Having each caller pass true to force a reload would leave the next caller exposed. The documents and contamatica views also need RefreshFilters after the session loads, or their trees keep the old rows.

In this test I add a second switch to "913014" and assert that the plain, non-forced GetCompanyPeriod() no longer contains the first account's company. That pins down the cache clear itself. Cleanup must also drop the second account's database, which I derive by replacing the number in the name.